The minigame screen gives the player no way back to the book. The pause window offers only resume and restart, the result window only restart, and the back key does nothing. Players should be able to leave a minigame from the pause window, from the result window and with the back key. Leaving must un-pause the game and load the book. The book should open at the minigames spread, or at the next location when the minigame was reached right after the last level of a tier. Otherwise a paused minigame is a dead end.

Today AMiniGameConnector is the shared screen behind every minigame. Its buttons use ButtonMessage to send Play, Pause, Resume or Restart to it, and each game hooks its own controller to the start, pause and restart events. Nothing on the screen sends the player elsewhere. No message handles leaving, no button exists for it, and the back key has no reaction registered. The missing piece is a single exit action on the connector.

I'll add a public Quit on AMiniGameConnector, next to Restart, so the same name serves three callers. The pause window's button and the result window's button reach it through ButtonMessage. The back key reaches it through an EscapeButtonController whose message is "Quit". I prefer this to a per-game handler because the exit doesn't depend on which game is running. The games only differ in where the book should open, and that comes from MinigamesManager, not from the game.

Quit first calls SetPause(false) when isPaused is set, as Restart already does. A paused GameTime carried into the book would probably freeze it. Next it reads MinigamesManager.LastMinigameLoadedIndex and checks GetQuitSetting for that index. For NextLocation it calls BookStartPosition.ShowComicsAndTransition with the index. Otherwise it calls BookStartPosition.Create(EBookSection.MiniGames, 0). Last, it calls SceneManager.Instance.LoadMainMenuAsync. The whole choice rests on LastMinigameLoadedIndex being set before the minigame loads. The last level of a tier sets it, and the minigames spread presumably does too, which still needs a look. If the index is stale, the book opens at the wrong place.

The test scene builder needs matching changes. It needs a Quit button in the pause window, a Quit button beside Restart in the result window, and an EscapeButtonController on the screen with m_Message "Quit" and QueueType Menu. Taps go through the UI camera's rays, so I'll move the UI camera and the screen to y = 1000, away from the game world, and rays meet only the screen. The quit setting is static state, so the test constructor resets both minigames to MinigameSpread. ButtonMessage apparently has a global enable switch, so the constructor turns it on. A small Tap helper projects a button's position through the camera tagged UICamera and sends a mouse down and a mouse up a frame apart.

The test should pin two paths. First, Egg Run with the spread setting: play, tap Pause, check the game is paused, tap the pause window's Quit. Then expect FlippyBook loaded, GameTime no longer paused, and a BookStartPosition whose current and target sections are MiniGames. Second, Rabbit Flight with NextLocation and LastMinigameLoadedIndex set as the tier's last level would set it: pause, press Escape. Then expect the book, unpaused, current section Beach at offset 1 and target Easter. That confirms the back key goes the same way and honours the setting.